The Selmelix protocol and device-edge types (TimeInfo, the weather forecast response message, SelmelixDevice, WeatherStation and others) pull in the IEEE 2030.5 integration code and the shared XML serialization namespace. They use it only for a namespace constant and a few XML helpers. This ties the Selmelix device code to an integration it does not otherwise need. We want these types to build without that dependency. The XML they write and read must stay exactly the same: same element names, same "urn:ieee:std:2030.5:ns" namespace, same child order. Existing payloads have to keep round-tripping.

Right now TimeInfo takes its XML namespace from global::Torrinix.Integration.Ieee2030_5.Types.Constants.NamespaceString in two places: the XmlType attribute and the WriteStartElementAsync call that opens the outer element. It also imports Torrinix.Integration.Ieee2030_5.Protocol.Base, Protocol.Common.v110 and Torrinix.Xml.Serialization. The edge records do the same through XmlAnnotationPrefix.Namespace2030_5. The reading side of TimeInfoXmlSerializer already passes the literal "urn:ieee:std:2030.5:ns" to DefaultNamespaceManager, so the file mixes a literal on read with a constant from another assembly on write. The dependency buys nothing except that constant and the imports.

My plan is to write "urn:ieee:std:2030.5:ns" directly in the attribute and in the start-element call, then drop the three integration-related usings. I prefer this to a local constant for now. The read side already uses the literal, and every sibling file I am touching follows the same pattern. The generated-style serializers then stay uniform, and a later sweep can replace them all at once if needed. The one thing I must confirm first is that Constants.NamespaceString and XmlAnnotationPrefix.Namespace2030_5 really hold exactly that string. If either differs, even by a trailing character, the wire format changes silently.

Removing using Torrinix.Xml.Serialization affects the extension helpers this file calls: WriteInt32ToElementAsync, WriteInt64ToElementAsync, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement, TryGetObjectArrayFromElement and DefaultNamespaceManager. They have to be reachable another way, probably through Torrinix.Graph or Torrinix.Text.Json, which stay imported, or through the enclosing namespace. I need to check which overloads actually bind after the change. The calls currently use named arguments: prefix:, ns: and value: for the element writers, and allocate: for the object readers. Those names belong to the old signatures, and the overloads resolved now may use different parameter names. So I will pass these arguments positionally: name, null prefix, null namespace, value for the writers, and the allocator delegate last for the readers. The other files' GetObjectFromElement calls already pass the allocator positionally. I will leave the defaultPrefix: and nsmgr: named arguments as they are, and the build will tell me whether those names still match.

Behaviour must not move. The outer TimeInfo element keeps the IEEE namespace, and its children stay in no namespace with a null prefix, as the existing comment says. Element order stays diff, dstEndTime, dstStartTime, offset. The summary comment ties that order and key naming to the JSON writer, and renaming or reordering would break round trips. The read defaults stay "ns" as prefix and the 2030.5 URI in the namespace manager.

The same treatment applies to the weather forecast response message, SelmelixDevice and WeatherStation: replace the namespace in the XmlType attribute, in ToXmlAsync and in every DefaultNamespaceManager fallback. The other Selmelix protocol files that import the integration namespaces need it too. Once they are all clean, the project reference to the IEEE 2030.5 integration can probably be removed, though anything else that uses it still needs a look first.

A test should serialize a TimeInfo with distinct values for DifferenceSeconds, DstEndTime, DstStartTime and Offset. It should assert that the root is TimeInfo in "urn:ieee:std:2030.5:ns", that the four children appear in order without a namespace, and that GetTimeInfoFromElement and TryGetTimeInfoFromElement read the values back with the default namespace manager. A matching round-trip check for each edge type and for the response message would catch any namespace drift.